The game-over tally code in PlayScreenBehavior is hard to read and maintain because its local variables have meaningless names like flag, flag2, num, num2, num3 and num4. Some names are misleading too: the transform for the daily-share panel's share button is called closeTransform. Anyone touching the score, kill-count, coin or crossing-result logic first has to work out what each variable holds. Give these locals names that say what they mean, so the end-of-round flow can be understood and changed safely. Gameplay, scoring, records and analytics must behave exactly as they do now.

The end-of-round update runs as a small state machine on countTotals. Each state reuses generic locals. flag becomes true in Crossing mode when GetZombieWinner() is not null. num holds the FinalScoreBoost level in state 4, the zombie-kill count in state 6 and the DoubleCoins level later on. num2 is a bonus in one state, a target score in another and a count speed in a third. num4 is always a per-frame step. flag2 decides whether records are checked. Because one name means different things in different states, it is easy to misread the flow, so I want each local named for what it holds where it is used.

I will give each state its own meaningful names rather than one name shared across states. flag becomes crossingFailed, because it is set exactly when a zombie wins a crossing. It also drives the "FAILED" text, the skipping of records and the "Completed Crossing" analytics value. flag2 becomes checkRecords. In state 4 I use scoreBoostLevel, bonus and roundingStep. State 5 gets targetScore and step. State 6 gets targetKills, countSpeed and step. The coin branch gets doubleCoinsLevel. The method that sets up the game-over screen has its own flag, which is set in the else branch and later decides whether labelCrossingYouWon is scaled up. It becomes crossingWon. These are separate method scopes, so the two different names do not clash. In the share-daily setup, closeTransform actually refers to ButtonShare, so it becomes shareButton.

This is a rename only. I will not restructure the state machine, pull out helper methods or add constants, because each of those would widen the review and could shift behavior. The one non-rename touch is dropping a redundant outer float cast on the bonus expression. The product is already a float, so the result does not change. State 5 computes a step and then assigns the full target score straight to totalScore. I keep that exactly as it is here, since any change to it belongs in a separate change.

Edge cases are mostly about scope. In C#, a local declared in one else-if block cannot reuse a name from an enclosing scope in the same method. So I must make sure that step, bonus and the others do not collide with crossingFailed or with anything declared at method level. The compiler will flag any clash. All uses of flag in the tally method must be renamed: the failure check in state 5, the Crossing check before records, and the analytics parameter. Missing one would bind to nothing and fail to compile.

No other file needs to change, because every renamed name is local to its method.

Tests should pin down the current behavior. The rank bonus should equal (comboBonus + gameScore) times level times 10 percent, truncated down to a multiple of 10, and it should be zero-skipped when the boost level is 0. Kill counting should run at speed 2 above 600 or below 300, at speed 1 otherwise, and at 6 once the player has clicked play. Each step should be at least 1, and the count should be clamped to the real kill total. The DoubleCoins thresholds of 1000, 800 and 600 should apply for levels 1, 2 and 3. A failed crossing should show FAILED, skip the record updates and report "Completed Crossing" as False.